The dataset profiling module no longer matches the shared contract types it works with. The column hierarchy and `Field` are now expected in the `Morph.FSContracts` namespace rather than `Morph.DataServices`, and the descending case test on `SortOrder` has a different name. As a result, sorting, field removal and unique-value lookup in `DatasetProfileInfoModule` no longer line up with the types they use. We want the module to build against the updated contracts with unchanged sorting and lookup behaviour. Its module and closure classes should also be extendable from other source files, as `FieldProfileInfoModule` is becoming.

Today `DatasetProfileInfoModule` refers to columns through fully qualified `global::Morph.DataServices` names. `SortRowIndicesAsync` reads `field.Column` as a `ColumnBase`. It sends a `CompressedColumn` to `Task.Run` with a `SortedRowsComputation`, returns `None` (a null option) for a `ConstantColumn`, and calls `Helper.systemfail` for any other column kind. `getUniqueValueIndex` makes the same split: 0 for a constant column, a failure for anything that is not compressed, and otherwise a read from the compressed vector's words. The field-removal path builds a new `DatasetProfileInfo` from `originalFields`, which is typed as a `Morph.DataServices.Field[]`. The comparer that orders vocabulary entries checks `sortOrder.IsDescending` to decide whether to swap the operands.

The cause is that these shared types now live under `Morph.FSContracts`, and the descending test on `SortOrder` is exposed as `IsDesc`. Every fully qualified `Morph.DataServices` reference in this file therefore points at the wrong place. I could add a `using` alias or rely on the surrounding namespace to resolve the short names. But the file already spells these types with `global::` on purpose, and unqualified names like `CompressedColumn` are used alongside them. The least surprising fix is to keep that style and change only the namespace in each qualified reference. The type tests, the casts, the local declarations and the `Field[]` in the removal path all need the same change, so none of them resolve to a stale type.

For the sort order I only switch the property name. The logic stays as it is: in the descending case the operands are swapped and the result is not negated, so equal vocabulary values still compare as 0, as the existing comment says. I do not want to change that to `-CompareTo(...)` while I am in there.

Making `DatasetProfileInfoModule` partial, along with its nested closure classes (`ApplySortingClosure`, `SortingContinuation`, `SortAndViewClosure`, `ViewVectorContinuation`), lets other source files add members to the module and its closures without editing this one. `FieldProfileInfoModule` is getting the same treatment, so the two modules stay consistent. Adding `partial` changes nothing at runtime. The closures keep their sealed, serializable and internal shape, and the module keeps its F# `CompilationMapping` attribute.

For edge cases, the constant-column path must still return a null option in sorting and 0 in `getUniqueValueIndex`. The failure branch for unknown column kinds must still be reached. That matters more now that the `is` checks name the new namespace: if some code still builds columns from the old types, they would fall through to `systemfail` and not match. Other files that construct `Field`, `CompressedColumn` or `SortOrder` probably need the same namespace and property update, and I still need to check those callers. The unqualified names here, such as `CompressedColumn` in the local declarations and `SortOrder` in signatures, also depend on the file's `using` directives resolving to the new namespace. I should look at that as well.

Tests should pin down a few things. Ascending and descending sorts of a compressed column give the expected row order. Equal values keep comparing as 0 in descending order. A constant column sorts to `None`. `getUniqueValueIndex` returns 0 for constant columns and the correct vocabulary code for compressed ones, both with and without a view vector. Removing a field stores it in `removedFieldProfileInfos` and keeps `originalFields` intact.